The loops in BagDetail that walk the bag slot arrays (ItemSpace, SpecialItemSpace, ItemStorgeSpace) use an awkward pattern: the array length is copied into an extra loop variable (loopTo in the for loops, l in the while loops) before iterating. It adds noise and reads unlike ordinary C#. I want these loops to state their bound directly against the array they walk, and to read the same way across the class. Item counts, page counts, ranking and sell lookups must behave exactly as they do today.

Each counting loop, such as the ones behind GetMaxPage and the recount that resets ItemCount, declares loopTo next to the index. It takes the length of the relevant Bag array once, then runs i from 1 to that bound, reading slot i - 1 and counting positive entries. The selector helpers (GetItem, GetSellItem, GetSellSItem, the count, price and position variants) do the same with a local l ahead of a while loop. The cached bound does nothing useful. The body already calls PD.GetComponent<Bag>() on every pass, so the loop is not saving a lookup, and the extra name only makes the header harder to scan.

I am keeping the 1-based index and the i - 1 access rather than moving to 0-based or foreach loops. The page arithmetic and the rank variable j around these loops probably depend on i as it is now, and rewriting them risks off-by-one errors in code that already has known quirks, like stale StorgeCode. Caching the Bag component in a local would be tidier, but it is a wider change than I want here.

The only possible difference is that the bound is now read each pass. That matters only if a loop body replaces the array reference, and the bodies still need a look to rule that out. An empty array still skips the loop. A test should check that item counts and MaxPage stay the same for fixed slot arrays, for example seven special items still giving two pages, and that the sell helpers pick the same slot for a given N.